Under Mono, after the project list or the tasks of a project are reloaded, the grids on the projects form misbehave. Selecting another row has no effect. Clicking can fail when the new list is shorter than the old one. An empty list can leave the bound fields showing the last row, or start editing a new row. The grids should behave as they do on Windows after every reload.

Today the two load routines on this form (the one filling PROYECTO and the one filling TAREA for the chosen project) call ds.Clear() and then Fill while dataGridProyectos and dataGridTareas stay bound. The typed data sets used a DataSetTipado.Clear override that removed rows one by one so Mono would redraw. That did not fix the real faults. Mono's DataGrid, if it is bound while the first row goes into an emptied list, ignores later changes of current row. It also keeps stale selected row numbers. So the override is being dropped, the sets will derive from DataSet again, and plain Clear will be used.

I'll add a shared helper pair in LibGeneral. One helper unselects the rows and unbinds the grid before the clear. The other rebinds it in a finally, so the grid is bound again even when Fill throws and we return 0. Rebinding also turns off AllowNew and blanks the controls bound to an empty list. The task form and the activity calendar need the same calls. A test should reload to a shorter list and check that row selection still moves, and that an empty list blanks the bound fields.